The dock build tests never exercise the ladder tool. Two of its cases need cover. The first is aiming the tool at a small hatch in an upper deck: it should hang a ladder down through the hatch, set at a fixed offset beside the hatch's centre, and report its length. The second is a ladder standing at the edge of a cabin roof that already has a railing: the railing should get a gap where the ladder meets it. Both need clear spots of their own, and the test ground now only reaches around the first dock area.

The static constructor of the test class lays down one terrain collider. It is a 200 by 100 box centred at x 1000, on the "terrain" layer, with a Heightmap on it. Every existing test builds somewhere on that patch. I want the new ladder tests on fresh spots well away from the others, around x 1710 and 1730, so nothing left behind by earlier tests gets in the aim. That needs ground under them. I keep the original box exactly as it is and loop over two centres, 1000 and 1825. The new one is 250 wide so it reaches back to 1700 and covers both new spots with room to spare. The size choice keys on x being greater than 1000, which only the new box is.

For the hatch case I reuse the Decks helper at 1710. I click two deck spans on ribs 2 and 3 so there is an upper deck besides the low one. After a step I pick the upper deck as the one near rib 2 that is not `low`. I place a KW_hatch_small on its top and find it through KwHatchCover.Nearest. I then click the ladder tool 0.4 m off the hatch's centre in x. The test should pin down three things. The message must read exactly "Center: Ladder built (0.8 m)". There must be a single KW_gen_ladder near the hatch whose saved span is "ladder|0.80". Its x must sit at the hatch's x plus 0.5, to two places. An aim slightly off centre should therefore still snap to the hatch's ladder position, and that snap is the point of the assertion.

The roof-rail case is harder. I build the cabin the same way the roof-rail test above does: planking on ribs 1 and 2, two cabin clicks, Meadows, a height of 2. The railing goes on only after the ladder has been planned. Once the rail exists, the box physics in the test world reads the rail's collider as something standing on the roof edge, and the plan would be refused. So I take the plan first, through KwLadderTool.Plan with an aim 3.7 m up the cabin side, nudged half a metre in x. Then I build the Meadows railing and check its message. After that I drive the build directly with KwLadderGaps.Build(Me, plan). That keeps what the tool would do in play while sidestepping a limit of the test physics, not of the game. I say so in a comment so nobody "fixes" the order later.

Clicking the ladder tool after the rail is the other option the code suggests. I reject it because it would test the harness's collider overlap rather than the gap-cutting.

For the second case the assertions are these. Build returns 1, which I take as one railing touched. A ladder appears at plan.Top with the span "ladder|2.80". The rail found 3.34 m above the cabin saves the full roofrail string with its trailing "4:-0.5". That trailing part is probably the gap's place on the rail. It matches what the earlier roof-rail test expects, so the two tests agree on the format.

Nothing outside this file has to change for these tests beyond what the ladder code already provides. I should still check that the hatch lookup radius of 1 m and the 0.1 m search radii cannot pick up pieces from the neighbouring spot 20 m away. At those distances they should not.